The examination-link status constants only name assigned, executed and declined. The service handlers, like MDCHolder and MDC2Holder, also need a cancelled state and a "done before the event" state. These should be named statuses, so code stops relying on old enums that no longer fit.

Right now ExaminationStatus on EXAMINATION_TYPE_LINK has only New, Executed and Declined, which map to _Status._0, _2 and _4. FillExaminationBaseProcessHandler still sets ExaminationTypeStatus.Expired when a linked result is dated before the event date. MDCHolder cancels links that the service reports as refused and has no constant to use for that. I want the handlers to use EXAMINATION_TYPE_LINK.ExaminationStatus throughout. So I'm adding Cancelled, mapped to _Status._5 ("Отменено"), and ExecutedEarlier ("Выполнено ранее").

The _Status list has no code for ExecutedEarlier. I'm choosing the value 6 myself and saying so in the doc comment, so nobody mistakes it for a value from the list. The header summary needs updating to name both new states.

Other places must move to the new constants: the PELVETEC handler and the AKUZ server importer. It still needs checking whether the UI or reports decode status 6 correctly.

A test should pin down that a link whose ExecutionDate is earlier than EventDate ends up with ExecutedEarlier.